The P/Invoke declarations for the PACSDK digital-input readers, ReadDI and ReadDI_MF, name their parameters as if they read digital outputs (iDO_TotalCh, lDO_Value). ReadDI_MF even carries a comment apologising that the names say DO but the value is the input mask. The parameter names should describe digital inputs, so IntelliSense, named arguments and readers are not misled.

Today ReadDI and ReadDI_MF, which bind to pac_ReadDI and pac_ReadDI_MF, take an int named iDO_TotalCh and a ref UInt32 named lDO_Value. That is a copy of the ReadDO and ReadDO_MF signatures next to them. ReadDI_MF has a summary comment that works around the problem by explaining that the value returned is the digital input mask despite the DO naming. I want to rename the parameters to iDI_TotalCh and lDI_Value, matching the DI half of the ReadDIO_MF declaration, and then drop that comment because it no longer has anything to explain. I rename rather than improve the comment, because the comment only documents the confusion and does not remove it.

Only the names change. The types, their order, the ref modifier and the DllImport entry points stay the same, so marshalling and positional callers behave exactly as before. The one case that can break is a caller that passes these parameters by name using the old DO names. I should search the solution for such named arguments and fix them. A test does not really apply. Building the solution is enough to confirm that no caller depends on the old names.